The panel controllers disagree on how they gate access. Some refer to user groups and permission names that no longer line up with the current enums, such as CentralPanel/AirlinesPanel or singular right names. Access checks should use one consistent vocabulary: Admin and Supporter groups plus plural, page-named rights. For the currency change history page, that means Admin or Supporter with its own history right.

Right now CurrencyChangeHistoriesController takes its area name from nameof(Area.VairableDefinitions). It allows the CentralPanel and AirlinesPanel user groups and requires SystemUserPermission.CurrencyChangeHistory. Sibling controllers use the same stale vocabulary, for example Currency, Airport, Bookings, Partners_Clients and a mix of group names like SuperUser, RootAdmin and AffiliateSupervisor. The panel is moving to a single shape: ApplicationArea for area names, the Admin and Supporter groups, and permission members named after the page in plural form. So this controller moves to ApplicationArea.VairableDefinitions, to Admin and Supporter, and to SystemUserPermission.CurrencyChangeHistories. I keep the history right separate from Currencies, as the summary comment requires, rather than folding it into the currency right.

The nameof result has to stay the string "VairableDefinitions", misspelling included, or routing for the area breaks. Stored user permissions keyed by the old enum names or values probably need a migration or seed update; that still needs a look. Tests should assert that CurrencyChangeHistoriesController's attributes carry exactly Admin and Supporter, the CurrencyChangeHistories right, and an area string equal to the old one.